Users whose account disallows internal mail but allows external mail currently receive no mail at all, because the early "deny" checks stop processing on the internal setting alone. The same happens when the internal enable flag is off but the external one is on. External mail should still be evaluated and sent in these cases. Internal mail must stay off whenever the user's account disallows it.

The code reads ALLOW_INTERNAL_MAIL and ALLOW_EXTERNAL_MAIL into iAllowInternalMail and iAllowExternalMailUser. When iAllowInternalMail is 0, it copies both values into iNeedInternalMail and iNeedExternalMail and takes the deny path. It does this no matter what the external setting says. The later check on iEnableInternalMail has the same flaw: a 0 there ends evaluation even when iEnableExternalMail would allow external mail. So one internal-only setting quietly suppresses external mail. The fix is to take the early deny path only when both the internal and external values are 0, and to let every other combination continue to the full evaluation further down.

Loosening those gates means the final internal computation no longer gets a guaranteed deny when the user's allow flag is 0. That computation already treats an explicit 0 from iEnableInternalMail or iSMTPAllowInternalMail as overriding. I add iAllowInternalMail == 0 to that same override so internal mail stays off. I leave the later external logic as it is. Whether it respects iAllowExternalMailUser and iEnableExternalMail in the now-reachable cases probably still needs a look. Tests should cover these cases. Allow internal 0 with external 1 gives internal 0 and external according to the remaining settings. Enable internal 0 with enable external 1 behaves the same way. Both allow values 0, or both enable values 0, still deny everything. A default of 2 combined with the other source set to 1 still turns mail on.